The live-update form that lists available leagues misbehaves. Every time the window is activated, for example after clicking back into it, it starts loading the league list again. That piles up duplicate checkboxes and background threads. If the list cannot be downloaded or parsed, the background thread throws and the user never sees a message. Closing the form while the load is still running can also crash. The list should load once, when the form first appears. Any failure should show the usual "no connection" text, and closing the form mid-load should pass quietly.

Today the form overrides OnActivated and starts a new thread running LoadLeagueList there. Activation happens every time the window regains focus, so each refocus spawns another loader. Each loader rebuilds mCheckBoxLeague and invokes AddLeague again. I'll move the start to OnShown, which fires once when the form is first displayed. That is also the point where the form's window surely exists for Invoke to marshal to.

Inside LoadLeagueList, the marshalling is only partly correct. AddLeague is invoked through mScrollPanelLeagues. That panel is hidden, so it probably has no handle yet, and its Invoke would run the delegate on the worker thread. I'll invoke through the form itself. After the loop, the code sets mTextBoxInfo.Visible and mScrollPanelLeagues.Visible straight from the worker thread. Those two assignments belong on the UI thread. I'll move them into a small ShowScrollPanel handler that the form invokes, and set mIsLeagueListDownloaded only after that.

Nothing catches errors right now. Three things can throw: LeagueDownloader.GetActiveLeagueList, the connection test, or the Invoke calls. If any of them does, the exception kills the background thread and the info text never changes. I'll wrap the body after its first two assignments in a try. A failure should show the same SetTextNoConnection text as the plain no-connection branch, because to the user a list they can't get looks the same as no connection. The fallback Invoke can itself fail with InvalidOperationException if the user closed the form in the meantime, since there is no window left to marshal to. I'll catch only that case and ignore it. I don't want to make the outer catch narrower, because download and parse errors can be of many types.

The other list forms, for the active list and the archive, have the same loader shape, so they get the same catch-and-fallback. The connection tester's notion of "available" changes at the same time: only a ProtocolError now counts as the server answering. That makes the no-connection branch come up more often, which the UI already handles.

Tests should check these behaviours:
- Activating the form repeatedly triggers a single load.
- A throwing downloader leaves the info text showing no connection and keeps the scroll panel hidden.
- Closing the form before the load finishes raises nothing.
- On success, all checkboxes are created on the UI thread before the panel is shown.